The find-search export has a "Letzte Bestimmung" column, but nothing in it says where that latest name came from. Sometimes it is an ordinary determination, and sometimes it comes from an expert assignment. Reviewers working from the exported table cannot tell these apart without going back into the database. Each exported find row should carry a column, "Bestimmungskategorie", that says which kind of identification the latest name rests on. This lets people filter or judge the reliability of records directly in the spreadsheet. The existing columns and row order should stay as they are.

The export behind buttonExportSuche_Click produces rows per identification unit, with unit 1 appearing twice. The rows carry the finders, the first and the latest determination, the current status and the latitude. The test pins these as pipe-joined strings for the Pulsatilla vulgaris search. The test data already mixes two kinds of cases. Units 1 and 5 get their latest name through an expert assignment: unit 5 goes from Gentiana verna to Pulsatilla vulgaris. Units 2, 6 and 8 carry plain determinations. Nothing in the output distinguishes these cases, so the information is lost at the export step even though the data behind it probably holds it.

I want a new column, "Bestimmungskategorie", placed between "Letzte Bestimmung" and "Aktueller Status". Its value should be the category of the identification that produced the latest name: "expert assignment" or "determination" in this data. Putting it next to the latest determination keeps related columns together. I could instead derive a flag in the UI layer, but the category belongs to the identification record itself. Exposing it in the export query keeps it consistent with how "Letzte Bestimmung" is picked. The category has to come from the same identification row as the latest name, not from some other identification on that unit. Unit 5 is the telling case, because its first and latest names differ.

Edge cases include units whose first and latest identification are the same record, such as unit 6. Unit 1 also appears twice, and both rows must get the same category. The test should assert the full row strings with the new column for all six rows. The existing Literatur check should stay unchanged. Other tests touching analysis numbers and map fields change alongside this, and they need a look to confirm their expectations still match the data.